Writing a registry value under a key that doesn't exist yet fails, because the key is never created. Saving a setting to a fresh location should create the key and store the value, so later reads through the same parameters object find it.

Right now the write path picks CurrentUser or LocalMachine from usar_current_user and calls OpenSubKey(claveRegistro, true). For a missing key that returns null, so the next call, claveDestino.SetValue(parametro, valor), throws a null reference. The existing comment even says the key must already exist. That is the whole cause. Nothing creates the key on a first save, so a new installation or a new subkey can't be written to.

I'll switch both branches to CreateSubKey(claveRegistro). It opens the key writable when it exists and creates it when it doesn't, so there is no need for a separate existence check followed by a second call. Hive selection stays the same, and the comment needs updating to match.

The test should write to a key that is certainly absent under LocalMachine, such as a Pruebas subkey. It should read the value back as an int through getValorInt and delete the key tree afterwards.